In the level builder, holding Backspace over a cell is meant to delete the valuable, entrance and exit markers there. The document entries are removed, but the markers stay visible in the scene. Deleting a marker should remove its object from the scene as well.

The valuables, entrances and exits arrays hold component references, not GameObjects, since `.gameObject` can be read from their elements. Calling Destroy on a component in Unity removes only that component. The marker's GameObject stays in the scene with its renderer and whatever else is attached. The code then sets the array slot to null and calls RemoveFromPosition, so the document and the scene disagree. The fix is to pass the marker's `gameObject` to Destroy for each of the three marker kinds. Retyping the arrays to GameObject would also work, but it would touch every place that creates or reads markers.

The comment says Backspace is polled with GetKey and fires every frame while held. The null checks already guard against a second Destroy after a slot is cleared, and that guard still holds. The wall removal that follows probably needs the same check: if it also destroys a component, it leaves an orphan object too. Other spots that destroy markers, such as overwriting or reloading, deserve a look as well. A test should place each marker kind, delete it, and confirm no GameObject is left in the scene.